A random character that draws the dress or overalls does not keep it: it appears in top 0 with a bottom instead. Discarding edits in the character creator also fails to bring back the saved dress or overalls look. After discarding an added accessory, the creator still counts it, so toggling glasses shows "next" instead of "save". The saved look should come back exactly, and the accessory count should match what the character actually wears.

Both Create and the random path call ClothTopSelection before ClothBottomSelection. As the existing comment says, applying the bottom swaps a dress or overalls top back to top 0, so those tops never survive. The restore branch that rebuilds the saved look has the same order. I'll put ClothBottomSelection first everywhere, so the top is applied last and a dress or overalls hides the bottom. In the restore branch, the selection calls may change WithDress and WithOveralls, so after them I set both flags back from LastBoolWithDress and LastBoolWithOverwalls. The comment about random characters also needs rewording: dress and overalls are cleared there but set again by the chosen top. Separately, countAccessoriesActive can drift from WithCape and WithGlasses. Where the current look is committed into the Last values, I'll recompute the count from those two flags, so it always equals the accessories actually on.

For tests, seed 3 gives overalls, so the random-look test should check that top 3 stays on and that the bottom is active only when ClothTop is below 3. DiscardRestoresTheSavedLook should use seed 7, which gives the dress, and check that the saved parts contain "clothTop4 foot" with no bottom between them. It then changes the top to 1, adds the cape, backs out seven steps and discards, and expects the saved parts back. Next it reopens the creator and toggles glasses on and off, expecting no "next" button. Because the test now ends on the accessories step, it should save directly with save, wait and confirmName, probably instead of calling Play.WithCharacter. The skin tone check after that save stays as it is.